When a second request to create a new dictation arrives while one is already being created, it returns early. On the way out it clears the "dictation running" state, even though the first creation is still in progress. Further requests can then start overlapping creations. The running state should stay set until the call that started the creation finishes.

Right now createNewDictation checks whether a dictation is already running. If so it returns early. Otherwise it sets IsDictationRunning to true and calls createNewDictationInner. The finally block clears IsDictationRunning unconditionally, and the existing comment even admits this. So a rejected second call wipes the flag the first call set, and the guard stops working for any later request that comes in while the first creation is still going.

I want only the call that actually set the flag to clear it. I'll keep a local boolean that records whether this invocation set IsDictationRunning, and check it in the finally block. A counter or lock would be a larger change for no clear gain. If createNewDictationInner throws, the owning call still clears the flag, so nothing is left stuck. A test should start one creation, fire a second that gets rejected, and assert IsDictationRunning is still true until the first completes.